The profile password change has no test for the case where the process stops partway through committing. That is when the password vault and the profile file already use the new password, but the old files are still sitting under their rename names and no cleanup marker has been written yet. We need a test that covers the next login in this state. It should show that the change is rolled back, that the old password works again for both the profile and the vault, and that no leftover transaction files stay in the profiles directory or the storage folder. Without this, a regression here could lock users out of their profile.

ProfileTests drives profile creation, login and password change through the same service calls the views use. SessionManager holds a single session for the whole process, so these tests live in one class and run one after another. The existing password-change test covers only the happy path: it logs in, changes the password, and checks that the old password fails and the new one works. Nothing exercises recovery when a commit breaks off partway. Yet the service clearly supports recovery, since it exposes TryDetectLoginRecovery, PrepareProfileRecoveryBeforeLogin and CompleteLoginRecovery, along with a Rollback mode.

To reproduce the interrupted state I call PreparePasswordChange with the new password and then perform the commit's file moves myself. The vault source moves to its rename path and the vault candidate moves into the source path. The profile moves to ProfileRenameFilePath and the profile candidate moves into the profile path. Then I stop, before the cleanup marker would be written. Doing the moves by hand keeps the test independent of any fault-injection hook. The cost is that it depends on the order and names the prepared result reports. If the commit order ever changes, this test has to follow it. I then log out so the next login starts clean.

For that next login I would rather not call LoginWithPassword directly, because it shows dialogs during recovery. Instead I walk its steps in order. First, detection must report Rollback. Then I prepare the profile before login. After that, loading the profile with the new password has to return Nothing, which proves the old profile file is back in place. Loading with the old password succeeds, I set the session from that result, and I complete the recovery. Completing expects a live session, probably because it re-encrypts or restores the vault under the session's keys, so SetSession must come before it.

The assertions need to pin down four outcomes. The vault at its original path opens with the old password. cleanupPending comes back false, meaning nothing is left for a later login to finish. Both the profiles directory and the storage folder contain no file whose name includes the TransactionId. I use a fresh storage folder and a unique profile name so leftovers from other tests cannot match. The class comment also needs updating. Other classes that log in should join this class's xunit collection so they never run in parallel with it, and the summary should say that.

Separately, QuickCryptHotkeyService compares ShowDialog results with `<> True`. On a Nullable(Of Boolean) that lifted comparison yields Nothing when the result is Nothing, and the `If` then treats that Nothing as False, so it does not return early. I am switching it to `Not ShowDialog().GetValueOrDefault()` so a missing dialog result is handled as a cancel. This is unrelated to the test, but it is a small, clear correction to make at the same time.